The S3 storage-change detection reads the bucket's access logs and turns them into a list of inserted and deleted objects. Two of its behaviours are not covered today. First, when one object is uploaded and then deleted within the same log window, the result should show a single Delete for that key, not an Insert or two entries. Second, when a caller asks for changes of only one type, for example inserts only, the result should contain only those changes. Sync jobs depend on both, so they need tests that fail if either behaviour breaks.

The S3 provider test currently uploads a fake access log with three entries into the logging bucket for the test bucket. The log holds a PUT of docs/new.txt with 12 bytes, a DELETE of docs/old.txt, and a GET of docs/new.txt. It then checks that GetStorageChanges returns an Insert for new.txt with size 12 and a Delete for old.txt with size 0, and that the GET adds nothing. Every key in that log has only one mutating operation, so the test never checks how several operations on the same key are merged. It also always calls GetStorageChanges with no filter.

To cover the first case, I want a key whose history is a PUT at 00:03:38 and then a DELETE at 00:04:38, both in the same log file. The expected result is one Delete with size 0 for docs/gone.txt, next to the two entries that already exist. I add two lines to the existing log rather than writing a new test. That way the merge is checked alongside unrelated keys and a read-only GET, and the LogFiles assertion and the mark-as-processed step further down keep working on the same file. Keeping the file name wcsm2026-02-06-00-05-00 means the log window still comes after every timestamp in it.

For the filter, I call GetStorageChanges a second time, passing Insert as the change type, and expect exactly docs/new.txt. This checks two things together. Deletes are dropped, and gone.txt, whose final state is a delete even though an upload came first, does not come back as an insert. If the filter were applied before merging the operations per key, gone.txt would probably show up here, so this assertion covers that ordering.

The expected tuples are sorted by key, so gone.txt comes before new.txt. The filtered result holds only one item, so its order does not matter. I still need to confirm that the provider's GetStorageChanges accepts the change-type filter as I intend to call it, and that the merge keeps the last operation by timestamp.